The CI tab for the DNCI1F module only shows the module's parameter block as raw hex. To see or change the tuner type, frequency, polarity, LNB settings or which programs each CAM decrypts, you have to read and edit bytes by hand. The module's transport stream, which lists the available programs, is not shown at all. The tab should show the module's tuner settings and program list in readable form. Changing the tuner or the parameters should reach the device. After a tuner change, the TS should be read back so the program list matches what the module now receives.

Right now the form loads `dev.DNCI1F.paramBuffer` into `hexEditorCI` through `ShowBuffer`, and pulls it back with `TakeBuffer` when the device is updated. Nothing ever uses `dev.DNCI1F.tsBuffer` on this tab. That is why there is no program list: the editor only ever sees the param block. Hex editing also can't start a tuner set and read the TS back afterwards.

I'm replacing the hex editor with the `xDNCI_1F.xDNCI1FControl` board control, which already parses both blocks. In the designer it takes the place of `hexEditorCI` on `tabPageCI`, docked Fill. On display I call `PostBoardData(paramBuffer, tsBuffer)` so both blocks reach it. On take-back I read `sysParam` instead of `TakeBuffer`. The control also needs the ini path, so I set `iniFile` next to `multiplexer1.iniPath` during setup. Keeping the hex editor and adding a parser beside it would leave two editors of the same bytes, which could easily drift apart.

The control raises `SetTuner` and `SetParam` with the new block in `e.msg`. I handle each one by storing the block on the selected device's `DNCI1F.paramBuffer`, so a later refresh or take-back doesn't bring back stale bytes. Then I send it with `DNCI1FSetTuner(0, …)` or `DNCI1FSetParam(0, …)`. I still need to check that `DNCI1FSetTuner` reads the TS back as I expect. If no tree node is selected there is no device to write to, so both handlers just return. Index 0 is probably right for a single-module device, but I should confirm that.

The tests should run against a device that reports param 80 and TS param 81. The first test checks that the tab appears with the DVB-S tuner type, frequency 667520 and Vertical polarity, and that the grid lists CAM 1/News and None/Sport. The second test changes the frequency to 700000 and clicks the tuner button. It waits for the completion message and for refresh to be enabled again. Then it checks that the frequency stays at 700000 and the grid has two rows. After one more full refresh, the value and the CAM assignment should still hold, which confirms the device kept the block.